The test suite builds compositions for the flash engine in three separate places. The case-runner tests, the flash tests and the PVT calculation tests each keep their own copy of the component property table and the composition builder. The copies have already drifted. The case-runner version takes a fixed two-component C1/C3 pair and never sets specific gravity. I want a single source of component data that every test uses, so the fixtures stay consistent and new components only need adding once.

CaseRunnerTests has a private Comp(c1, c3). It always builds a two-component PxFlashCom, C1 and C3, from inline arrays of Tc, Pc, acentric factor and MW, and it never calls set_SpGrav. FlashTests and PvtCalculationTests each carry their own Lib table and a params-based Comp that looks components up by name and sets SpGrav as well. Their tables overlap without matching: one has nC10, the other has N2, C2 and C20. So the same component is defined in up to three places, and the case-runner fixture differs because it leaves specific gravity unset.

I'll move the name-keyed builder and a merged library into one internal static class in the test namespace. The merged library is the union of both tables, with the same values for the shared entries. The two flash test classes can import it with a using static directive, so their existing Comp calls stay as they are. In CaseRunnerTests I'll delete the private helper and write the two wells as explicit (name, z) pairs: ("C1", 1), ("C3", 0) and the reverse. I'm taking the general builder rather than keeping the positional two-argument form, because it covers every caller. One edge to watch: the builder calls Array.Find, so an unknown name gives null and then fails when d is indexed. That is acceptable for fixtures, but every name must exist in the library. The case-runner wells now also carry specific gravity, so the blend expectations there probably still need a look.